The login-data properties for the Solleren system and the SSH online system build their JSON by dropping the stored user name and password straight into a string. When a password or email contains a double quote, a backslash or a control character such as a newline or tab, the result is no longer valid JSON, and logging in with that account fails. These values should always produce well-formed JSON that decodes back to exactly what the user entered. Plain credentials should give the same output as they do today.

Both properties check that the user name and password are present. The SSH one does this with string.IsNullOrEmpty on both, and the Solleren one probably does the same. They then use int.TryParse to choose between a "UserId" and an "Email" key and interpolate the raw values into a literal such as {"Email":"…","Password":"…"}. Nothing escapes the values. A quote ends the string early, a backslash starts an escape the value never meant, and characters below U+0020 are not allowed unescaped inside a JSON string. Any of these gives the receiving side malformed or altered credentials.

I'll add a small private static helper that escapes `"` as `\"`, `\` as `\\`, and every character below a space as `\u` plus four lowercase hex digits. Everything else passes through unchanged. Non-ASCII characters are valid in JSON as they are, and `/` needs no escaping. Each interpolated name and password in all four format strings goes through the helper. The key choice, the overall shape of the object and the empty-string result when data is missing stay as they are. I could switch to a JSON serializer instead, but whether the project already references one still needs a look. A local escaper keeps the exact output format and adds no dependency. The helper assumes a non-null input, which the presence checks that come before it should guarantee.

Tests should cover a password and an email that contain a quote, a backslash, a newline and a tab. Parsing the produced JSON should return the original strings under the expected key. Plain ASCII credentials, both numeric and email-style, should give output identical to the current format.